A local bitmap in the OCR credential test block is named `test_pic1`. That snake_case name with a stray numeric suffix clashes with the camelCase used for nearby locals such as `paramDic` and `resTest`. It should follow the same convention so the code reads consistently, with no change in behaviour.

Inside the try block, the code creates a 200×60 `Bitmap` called `test_pic1` and clears it to white through a `Graphics` object. It then passes the bitmap to `BuildParams` along with `key` and `secret`. The name is the odd one out: the neighbouring locals `paramDic`, `resTest` and `g` are camelCase, and the "1" suffix hints at a second picture that doesn't exist. I'll rename it to `testPic`, which keeps the meaning and drops the suffix.

The variable is scoped to its `using` block, so the only references are the declaration, the `Graphics.FromImage` call and the `BuildParams` argument. All three must change together, or the code won't compile. Nothing outside the block can see it, so no other code needs updating. The dimensions, the clear colour and the request logic stay exactly as they are, so no new test is needed. The existing behaviour of this check should simply still hold once it builds.